The layout panels and controls in BelsaTra.GarmeRix use cryptic local names: `ch` for the children of the current row, `cs` for a clamped column span, and, elsewhere, `rs`, `hdr`, `hhh`, `addT` and `fSecondLine`. Someone reading the measure and arrange logic of the row-wrapping panel has to decode these abbreviations before they can follow how rows are built, wrapped and sized. I want these locals renamed so they say what they hold. Layout and behavior must not change at all, so that later fixes to the wrapping logic are easier to review.

The panel's `MeasureOverride` and `ArrangeOverride` both walk `this.Children` and group them into rows. `ch` holds the children placed in the current row, and `cs` holds each child's column span. That span is `Grid.GetColumnSpan` clamped to between 1 and `Columns`. When `colSoFar + cs` would exceed `Columns`, the `changeRow` lambda closes the row. In measure, it adds the row's tallest desired height to `heightSoFar`. In arrange, it places each child at `colSoFar * columnWidth` with a width of `cs * columnWidth` and the row's shared height, and then advances `heightSoFar`. Each method has a trailing `if (ch.Count > 0)` that flushes the last row.

Nothing here is broken. The problem is readability. `ch` and `cs` appear inside a lambda, a loop and a LINQ `Max`, and the arrange method even declares `cs` twice, once inside `changeRow`'s foreach and once in the outer loop. Those are separate scopes, so they do not conflict, but the meaning of `cs` is never spelled out. I'll rename `ch` to `rowChildren` and `cs` to `columnSpan` in both methods. The new names state the two concepts the comments already describe: a row, and a span clamped to `Columns`. The other variables, such as `heightSoFar`, `colSoFar`, `widestColumn`, `columnWidth`, `changeRow` and `h`, stay as they are. `colSoFar` is abbreviated too, but it is readable with its suffix, and I want the change small. The local `h` is short, but it lives for only a few lines next to `heightSoFar`, so I leave it.

I considered pulling the clamp expression into a shared helper, because it is repeated three times in this file. I decided against it. That would change structure, not just names, and I want this change to be a pure rename that is trivially verifiable. The same goes for pulling `changeRow` out of its lambda. Capturing `rowChildren`, `colSoFar` and `heightSoFar` by closure still works the same under the new names.

The same cleanup applies across the project. The column-wrapping counterpart uses `rs` and `ch` in the same pattern, and these become `rowSpan` and `columnChildren`, which mirror this file. It also has a uniform-grid style measure that uses `cs`, which becomes `columnSpan`. In the scrolling header control, `hdr`, `minHH`, `maxHH` and `hhh` become `header`, `minHeaderHeight`, `maxHeaderHeight` and `headerHeight`. In the two-line text control, `addT` becomes `trimmedAdditionalText` and `fSecondLine` becomes `secondLine`. In that last case, the condition checks the trimmed text's length but slices by `AdditionalText.Length`, the untrimmed length. The rename must keep that exact expression and not substitute the trimmed length.

There are two things to watch for edge cases. First, no new name may shadow an existing member or capture a different variable. The inner `columnSpan` in arrange must stay scoped to the foreach inside `changeRow`, just as `cs` was. Second, every use must move together. A missed `ch` would fail to compile, which is a useful guard. A missed use in a comment would only leave text that reads oddly, so I'll also check that the comments still match.

Since behavior must not change, tests should pin down the existing layout. With `Columns` set to 3 and spans of 2 and 2, the second child should start a new row at x = 0. A span larger than `Columns` should fill exactly one row. A span of 0 should be treated as 1. Each row's height should equal its tallest child's height, and every cell in a row should be arranged at that row height. Running these tests before and after the rename should give identical rectangles.